The setup project's local names mislead readers. In the form load handler, the variable called GetOsFont reads like a method, and GetCtrl is vague. The same names recur in the settings control, and names like msg1 and mmInchID appear elsewhere. Rename them for clarity, with behaviour left exactly as it is.

In the form load handler, the font comes from common.getFormFont using Control.DefaultFont and the OS culture. It is stored in a local named GetOsFont, which reads like a method call. The result of GetAllControls(this) goes into GetCtrl. The code then sets this.Font, and in the loop over the controls it sets each non-null control's font and calls the debug output. I want to rename these to formFont and controls. The name formFont fits both this handler and SettingsControl, which builds the same kind of font from LanguageSelectControl.lang rather than the OS culture, so "Os" would be wrong there.

This is a pure rename. The call order stays the same, the control list is still taken before the fonts change, and the null check stays. In the same pass I rename msg1 to messageBox, common1 to common, and the mmInchID field to mmInch. The FileCopy constructor already assigns with this., so the parameter does not clash with the field. Nothing in behaviour changes. A build plus a check that both forms still apply their fonts is enough.